The acceptance tests are labelled inconsistently: some comments cite only an issue number, and Job 15 is split across two overlapping online tests. One checks that a run's score reaches a friend's leaderboard; the other checks the results table reloading after sign-in. Each test should name the job it covers, and Job 15 should be described and checked once, so the suite maps cleanly onto the job list.

Right now Job 15 has two tests in the online suite. SignInOnResultsShowsOwnRowAndFriendsScore is labelled "Job 15 (issue 36)" and checks that signing in on the results reloads the table once the server's id comes back, showing the player's own row and a friend's score. RunScoreReachesFriendsLeaderboard is labelled plain "Job 15". It plays as "anna", runs to get a score, steps the engine 50 times with short sleeps so the reply arrives, then plays as "bob" with "anna" as a friend and waits until the mine's leaderboard has anna's entry at that score. The friend's score in the first test probably already travels the same path, so the second test mostly repeats it, with its own fixed step loop and sleeps.

I'll fold the two into one test. The comment on SignInOnResultsShowsOwnRowAndFriendsScore will say that a run's score reaches the server and that a friend signed in on the results sees the reload with both rows. I'll drop the "(issue 36)" tag here, since the job number is what the suite now keys on. Before deleting RunScoreReachesFriendsLeaderboard, I need to confirm that the kept test really asserts the friend's score as it came back from the server. In the other suites I'll relabel the "Issue N" comments as "Job M (issue N)": refill dialog texts as Job 13, store prices as Job 10, crafting as Job 8 and helmets as Job 7.